The test suite still carries journey codes from an old planning scheme: labels like J2–J4, J5, J6, J8, J9 and J17 sit in class summaries, and in the fighting tests they are also baked into method names such as J5_APressDuringTheCooldownQueuesACombo. Readers who were not part of that plan have no key for them, and they clutter test names in runner output. Remove the codes so summaries and test names describe the behaviour alone, in plain words. The tests themselves should do exactly what they do now.

Right now the fighting test class summary reads "J5 attack, J8 damage/level/death, J9 enemies (issue 4)". Every test method also starts with J5_, J8_ or J9_, for example J8_TheLevelRisesAtTheExpThreshold and J9_TheGunnerShootsThePlayerDeadWithoutLiftingHimAndWins. Those prefixes point to a numbering only the old plan understood. The rest of each name already says what the test checks, so the prefix adds nothing and makes names in the runner longer and harder to scan.

I am removing the prefix and keeping the rest of each name exactly as it is. The bodies stay the same: Island.Start, IslandScene.PlaceEnemy, UnityHost.Run and the rest. I also considered swapping the codes for xUnit traits or categories, which would keep the grouping in machine-readable form. Nothing appears to filter on these codes, though, and the class itself (FightingTests) already groups them. I rewrite the summary as "Attacking, damage, levels and death, and the enemies." and drop the "issue 4" reference as well.

The same cleanup has to reach the other places that carry codes. Those are the GatheringTests, VillagerTests, MovingTests and StoryTests summaries, plus the gathering helper in the partial IslandScene class. Each gets reworded into plain prose and keeps its meaning. After that I still need to search the project for any remaining "J<n>" references, for example in helpers, docs or run scripts. Anything that runs a single test by its full name with a J-prefix filter would stop matching. That probably doesn't exist, but it is worth a look.

Renamed xUnit facts need no new tests. The check is that the suite builds and discovers the same number of facts as before, each under its new name. I also need to make sure no two methods end up with the same name once the prefixes are gone. In this class every name stays unique without its prefix.